Numeric settings cannot be edited the way boolean and string settings are. Their value is fixed once created, nobody is told when it changes, and there is no way to say which range is allowed. Numeric values should be changeable, report changes, and carry optional lower and upper limits.

Today VFValue derives straight from VFObject and keeps its own get-only double Value next to a UnitType Unit. Boolean and string settings are being moved onto a shared generic VFParameter base, which holds Value, raises ValueChanged only when the new value differs, and carries AccessRights. Giving VFValue a separate model would leave numbers as the odd one out. So I derive it from VFParameter<double>, pass the value through to the base, and keep Unit as it is. I want limits to mirror the new VFInteger, so I add a constructor that takes min and max and chains to the existing one. When no limits are given, MinLimit and MaxLimit default to double.MinValue and double.MaxValue.

The limits are only stored; the setter does not clamp or reject values outside them. Callers have to honour the limits themselves. The other constructor still needs a look to make sure it reaches the base correctly. Code that relied on Value being read-only now gets a settable property. Tests should check three things. Setting an equal value raises no event, and setting a different one raises it once. Both constructors keep Unit and Value. The default limits are the full double range.